The generated RMI stub methods, such as subtract, atan2, max and evaluate, cast `this` explicitly to java.rmi.Remote or java.rmi.server.RemoteObject before handing it to @ref.invoke or @ref.newCall. The casts add noise across many stubs. The wanted outcome is cleaner stubs that behave identically.

Each stub method has two paths. When useNewInvoke is set, it calls @ref.invoke with `this`, a method object such as method_subtract_1, the argument array and a fixed method hash. Otherwise it opens a call through @ref.newCall with `this`, the operations table, an operation index (116 here) and interfaceHash. In both calls `this` is cast first, to java.rmi.Remote for invoke and to java.rmi.server.RemoteObject for newCall. The stub is probably a RemoteObject subclass that also implements a Remote interface, which would make both casts plain upcasts that the compiler applies implicitly.

I am dropping only the casts. Arguments, hashes, operation indices and marshalling stay as they are. One edge case is overload resolution. If invoke or newCall has an overload that a bare `this` binds to more closely, removing the cast could pick a different method, so I need to check those signatures. The same edit goes into every sibling stub. Tests should confirm that both paths still reach the expected server method and return the same Data.